The test game data has no skill records, so the skill screen has nothing to level against. Tests cannot check that a farm skill with enough experience can be learned for its coin cost. The data needs skill levels, costs and experience thresholds for all four skill types.

The fixture setup in Program already fills warehouse records and their localisation, but it gives t.Skill.Records nothing. A test that opens the Skill Widget and levels up the farm skill therefore has no level data to read the cost or the required experience from. I want a small, predictable table: Farm, Factory, Ranch and Tree, each at levels 1 to 3. I key the records as 4000 + type*10 + level so they cannot collide. I am not copying real game data. Simple formulas keep the numbers easy to assert: CostCoin of 100*lv, Exp of 10*lv as the amount needed to reach the next level, and boosts that start at zero.

There is one edge case. The top level, 3, has nowhere to go, so its Exp is 0. I still need to check how the skill code handles that when reading it. The test should give a level-3 player 10 farm experience. It then levels up, and should pin three things: the skill becomes level 2, exactly 100 coins are taken, and the slot's level label updates to 2.